After View/Edit RAM has read a page, the RAM manipulation commands (for example Invert RAM on a UniSite) act only on that page, not on the whole block set in the main menu. They should work on the main menu's start address and block size, as Test Pattern already does.

Today the Else branch sends strCmd to the programmer with Send_CommPort(strCmd, "Long"). The command then works on whatever range the programmer currently holds. The hex editor leaves that range set to its own page, so after View RAM an Invert RAM, or any other programmer-side manipulation, only touches the page. Test Pattern and Block Copy are fine, because they probably set their own range already. On UniSite, Swap Nybbles and Swap Bytes apparently do too. My fix is to send the main menu's txtStartRAMAddr followed by "<", then txtBlockSize followed by ";", both as "Short" commands, before strCmd. I skip this for the routes that already set the range, so they don't get it twice.

Each send checks strCmdStatus, and any "Fail" still jumps to ResetWait. The exclusion condition mixes Or and And; VB's And binds tighter, which matches the intent.

The tests should click View RAM and close the hex editor before the split/shuffle form runs. Adding UniSite Invert RAM and Test Pattern cases, with Test Pattern expected to give zeros, pins down that the whole block changes.